Gameplay and UI scripts reach the shared managers (audio, gamepad cursor, navigation, VFX) through a generic `Singleton<T>.instance` wrapper. Every call site therefore repeats the type inside angle brackets, which makes these lines noisy. It also leaves two ways to reach the same object. We want each manager reached directly through its own type, in the same way at every call site, with no change to behaviour. Sounds, mouse and gamepad handling, dialog gating and notification popping should all work as they do now.

In this file, `MonumentPiece` reaches its managers through the wrapper every time. `Grab` calls `Singleton<MainAudio>.instance.PlayMonumentGrab()`, and `Ungrab` plays the drop sound the same way. The per-frame update reads `Singleton<GamepadCursorManager>.instance.usingController`. With the mouse, it ungrabs when button 0 is released. With the controller, it positions the piece from `GetMonumentDropPos()`. `Select` calls `GrabMonumentPiece()`, and a tween's delayed callback plays a click. The wrapper adds nothing at these sites beyond the lookup. I want each manager referenced by its own name, as in `MainAudio.instance` and `GamepadCursorManager.instance`.

I could cache a manager reference in a field in `Start` and skip the static lookup. I am not doing that. It ties these components to initialization order, and a cached field could go stale if a manager object is ever replaced. The `DOVirtual.DelayedCall` lambda also runs later, so it should resolve the instance when it fires rather than capture one early. Keeping the lookup at each call site means the only thing that changes is how the manager is named. The logic stays the same: the `usingController == false` checks, the drop-position offset, and the early returns. Each manager type must expose a static `instance` that is set before these scripts run. I still need to confirm this for `MainAudio`, `GamepadCursorManager`, `MainNavigation` and `MainVFX`, since the update loop reads the gamepad manager every frame.

This is a sweeping replacement. `UIClickable` and the three notification classes get the same treatment, and so do other files. Once no caller uses `Singleton<T>` any more, I should check whether the wrapper can be retired or must stay for something else. A test should show the behaviour is unchanged. Grabbing plays the grab sound, and ungrabbing plays the drop sound. On mouse input, releasing the button ungrabs, and on controller input it does not. Notifications still pop only when `open` is set. The build should also compile with no remaining wrapper references where none are intended.